Calling ResetSelection on the color selection control before any color has been picked, or twice in a row, fails because it assumes a selected item exists. A reset should work whenever it is called. It should leave no color selected and tell bindings that the selected color is now empty.

Right now ResetSelection calls SelectColorElementItem(Key16.Empty) and then sets SelectedColorItem.IsSelected to false without checking anything. After that it nulls SelectedColorItem and raises a property change only for SelectedKey. The doc comment says a selection must have happened since the last reset, so a second reset, or one on a fresh control, dereferences null. The backing selectedColor field is also never cleared, so SelectedColor keeps returning the old value and bindings never hear that it changed.

I'll guard the IsSelected update with a null check. I'm not adding a precondition, because callers shouldn't have to track state just to reset. I'll also set selectedColor to null and raise a change for SelectedColor along with SelectedKey, and update the comment to match. I still need to check whether other code reads selectedColor after a reset and expects it to be non-null. Tests should cover a reset with no prior selection, two resets in a row, and a reset after a selection that leaves SelectedColor null and raises both notifications.